On a machine whose regional settings use a comma as the decimal separator, the SWMM5 input file we write out is wrong. Many numeric fields are formatted with the current culture, so values like 0.5 come out as "0,5". That breaks the space-separated columns and the file no longer parses the same way. Examples are the MONTHLY and SNOWMELT values, several OPTIONS entries, adjustment values, rain gage snow factors, map dimensions, polygon and curve coordinates, and buildup and washoff coefficients. Every number written to the file should use a point as the decimal separator, whatever the user's locale.

The writer fills TokensTable cells with strings, and a lot of those come from a bare ToString() on doubles and similar values. With no argument, ToString uses the thread's current culture. On a German or French setup a fractional value gets a comma as its decimal separator. The SWMM5 input format is whitespace-delimited and expects a point. So the file written on those machines is probably misread, or rejected, by anything that reads it back. Some fields already do it right. The CONSTANT case and the SNOWMELT elev, anglat and dtlong use ToString("F1", InvariantCulture). The comment on CONSTANT even admits that MONTHLY still uses the current culture, which is exactly the inconsistency I want gone.

The cause is plain, so the fix is too. I will pass CultureInfo.InvariantCulture to every numeric ToString that ends up in the file. I could set CurrentCulture to invariant on the thread for the duration of the write. But that is a hidden global side effect, it would also touch anything else running on that thread, and it is easy to forget to restore. Being explicit at each call site matches the pattern the file already uses for CONSTANT and the F1 values. I keep the existing format strings where they exist ("F1", "0.000") and only add the provider. Where there was no format, I keep the default formatting and add only the culture, so the values themselves stay as they were.

In this file the affected spots are the following. The MONTHLY loop. The snotmp, tipm and rnm parts of SNOWMELT. The twelve adjustment values from pullAdjustValue. The OPTIONS entries Route_Step, VariStep, LenStep, MinSurfArea, MinSlope, HeadTol, SysFlow, LatFlow and MinStep. The rain gage snowFactor. Integer outputs like Max_Trials, Threads and the hour, minute and second pieces I leave alone. Integers have no decimal separator, though a fully consistent pass could cover them too. The comment above CONSTANT needs updating so it stops claiming MONTHLY uses the current culture.

The same problem sits in the sibling writers: coverage pct, loading Bu, land-use sweep fields, map dimensions, polygon vertices, curve points, buildup and washoff coefficients, and the generated corner coordinates that use "0.000". Each of those files needs a using for System.Globalization and the same treatment. The polygon doc comment also says "current culture" and should say invariant. Other writers I haven't touched probably need a sweep for bare ToString on floating values too.

One edge case is the curve X trick. For 0 < X < 1 it drops the first character to turn "0.5" into ".5". That only works if the string starts with "0". The invariant culture guarantees this where the current culture might not, so it still needs the provider on both branches. Negative numbers format the same under invariant apart from the separator, so nothing changes there.

A test should set CurrentCulture to something like de-DE, build a project with fractional values in MONTHLY, SNOWMELT, OPTIONS, the gage snow factor and a curve with X = 0.5, and write it. It should then assert that the output has no commas in numeric fields, that ".5" appears for that curve point, and that the output is byte-identical to a run under en-US. Reading the written file back and comparing values would also pin the round trip.